Grid and audio types are written as bare integers across the hero, audio and map code. Examples are 4 for fire, 1002 for footsteps and 1042 for monsters. It is hard to tell what a check means, and the same value has to be kept in step by hand in many places. The goal is one shared set of names for these type codes, with game behaviour unchanged.

In HeroMoveBak, the partner-footprint handler checks for a win by testing whether both the local cell `_pos` and the partner's cell `pos` are next to grid type 4. The comment above it already says that 4 is Fire. It then spawns a footstep audio object with `ClickAudio.Init(1002)`. The same literals turn up in HeroMove, in ClickAudio's dictionary and switch, in DataMapConfig's passability and monster logic, and in the emitter setup. The named constants in MapType cover these codes, so I use them everywhere, including here.

This is a pure rename, so each name must carry the integer it replaces: MapType.Fire for 4 and MapType.FootStep for 1002. I am using plain int constants rather than an enum. The callers take int (`Init(int sourceType)`, the dictionary keys, `case` labels on an int grid), so an enum would mean casts like the existing `(int)EMapPixel.Hole`. The values still have to be checked against the MapType definitions. A good test pins the win condition and the footstep audio type to the same outcomes as before.